The info panel's history and report screens misbehave in two ways. First, when a history or report request fails on the server side, the loading overlay stays up forever. The report view button also stays disabled, so the user is stuck with no way to retry. A failed request should clear the overlay and let the user try again. Second, the history list's scroll area is far taller than its rows. This leaves a huge empty scroll region. The content height should match the rows actually placed, based on the history row's real height.

The history and report coroutines wait on `url.isDone` and then go straight into `JsonMapper.ToObject(jsonData(url))`. On a server error there is probably no valid JSON, so parsing throws or yields garbage. The code that hides `reportloadingpanel` or `historyloadingpanel` then never runs, and in the report path neither does the code that re-enables `reportViewBtn`. The simplest fix is an early check of `url.error` right after the wait. On error, hide the matching loading panel, re-enable `reportViewBtn` in the report path, and `yield break`. I keep the check at the request site rather than inside `jsonData`, because each coroutine has its own UI state to restore.

The sizing bug is in how the content rect is sized. The row height is hard-coded to 50, and the total is 50 × (n + 10n), so each row gets 550 units. The rows are placed below with 10 units of spacing each, so the intended height is (row height + 10) × n. I take the row height from `historyPrefab`'s RectTransform instead of a constant, so the sizing follows the prefab if it changes. An empty history then gives a height of zero, which seems right.

The test should check that the content height equals (the item's sizeDelta.y + 10) times the history count. It should then swap the web handler for one that returns an error and press the history, report and report-view buttons. The loading panels should be hidden and the view button interactable afterwards. Finally it should restore the handler and confirm the report still loads, so a failure leaves nothing stuck.